Opening the reply or new-thread dialog can fail when a board's setting text cannot be read. In that case the dialog gets no settings. It should fall back to the board's default settings so writing still works even when the read fails.

Both RESWRITE constructors, the reply one taking a RESTAB and the new-thread one taking a THREADTAB, call readsettingtxt(false, true) on the board object. They pass the result straight into VAL_RESWRITE. When the read fails it returns null, and that null goes into the dialog state. Anything that later reads settingtxt for name defaults, limits and so on will probably then throw or behave oddly. The board object already carries m_settingtxt, which is presumably its default or cached SETTINGTXT. So the smallest fix is to use ?? at both call sites and fall back to that field.

I would rather do this than add null checks inside VAL_RESWRITE. That would spread the handling to every consumer, while the fallback here keeps the handling in the constructor, where the setting text is read once. Changing readsettingtxt itself to never return null might break other callers that rely on null, so that still needs a look. I also still need to confirm that m_settingtxt is never null. A test should pin down that both constructors end up with m_settingtxt when the read returns null, and with the read result otherwise.